The promotion form cannot yet say which programmes and which contract sections a promotion covers. Users need to pick programmes from the programme list and pick sections by first choosing a customer and then a contract. When a promotion is reopened, it should show those choices, and removing a programme and saving should really drop it. A detail form also has to notice these edits so that they get saved.

The promotion form will reuse ListChooseObjCtrl for its programmes. Today the control's add handler builds a ChoosenObj, appends it to _objs and writes the code/name into listBox_Objs. Remove drops the selected entries. Neither handler tells anyone that the list changed. Because of that, a detail form that watches its child controls for edits never learns that programmes were picked or removed, and it may not treat the record as dirty. Also, nothing outside the control can fill it from stored data. When the form shows an existing promotion, it has to empty the list and load the programmes already linked to it.

I'll move the add logic into an internal Add(code, name) and give the control a matching Clear(). The form can then fill the list through the same path that user additions take, instead of reaching into _objs and the listbox directly. Both click handlers will raise OnTextChanged. I pick TextChanged because detail forms already watch that event, so no new event is needed. Add and Clear themselves won't raise it, so loading a record doesn't look like an edit. The remove handler raises it even when nothing is selected; that is harmless. A test should add two programmes, save, reopen and compare what is shown, then remove the first, save, and check that only the second remains.